The level selection screen fetches the Button component from each level field every time it unlocks a level. This is redundant and makes the unlock code noisy. The level fields should refer to the buttons directly so each unlock reads cleanly. Unlock behaviour driven by the saved progress must stay exactly the same.

Right now the levelselection MonoBehaviour holds level2 through level10 as some type other than Button, probably GameObject. Its unlock routine reads PlayerPrefs keys "level2" … "level10" and, when a key holds its matching number (2 for "level2", 10 for "level10"), it calls GetComponent<Button>() and sets interactable to true. The component lookup is repeated nine times and only needs the Button. I'll change the field declarations, which the given hunks don't include, to Button so each branch sets interactable directly. The conditions and PlayerPrefs keys stay as they are, and so does the absence of a level1 check.

Retyping serialized fields means the Inspector references probably have to be reassigned in the scene. Unity may or may not carry a GameObject reference over to a Button field, so I need to check the scene asset. Any other code that treats these fields as GameObjects, such as calls to SetActive, has to switch to the gameObject property, and I still need to look for those. A test should confirm that a button becomes interactable only when its key holds the exact matching value, and that buttons stay non-interactable when the key is missing or holds a different value.